Task priorities at startup are written as bare integers: 1, 2, 15–18 for the initial tasks, and 0, 5, 6, … 31 for the engine's system slots. Nothing says what each number means, and one call even needs a trailing comment to explain itself. That makes the startup order hard to read, and it makes it easy to pick a clashing value when a new task is added. Every startup task priority should be expressed by name, so that the ordering reads at a glance.

Right now the startup code hands TaskManager.Add plain integers. TaskFirst gets 1 and DebugTask gets 2 under TaskType.SYSTEM. Main, OpeningEndingController, CL7SaveAndLoad and GallaryTask get 15, 16, 17 and 18 under GAMEPARTS. The game-start code builds InitTaskParam from twelve more literals and passes 1 again to GV.GameStart as the init task priority. The only hint of meaning is a "PRIO_EVENT_GALLARY" comment next to the 18.

I'll introduce a TaskPrio enum and replace each literal with a named member cast to int. Casting keeps the existing int-based signatures of TaskManager.Add, InitTaskParam and GameStart untouched, so the engine side needs no change. Plain const ints were the other option, but an enum groups the values in one place and mirrors the name already in that comment.

The main risk is a value drifting. Each member has to carry exactly the number it replaces, set with explicit assignments rather than implicit enum ordering. SYSTEM_INITTASK is the one to watch: it replaces the 1 used both in TaskManager.Add and in GameStart, and those must stay equal. The gallery value should keep 18, now named PRIO_EVENT_GALLARY. A test or simple assertion should pin every enum member to its former integer, and confirm that the registration order of tasks is unchanged after startup. Other places that still pass raw priorities probably deserve a look too.